The C# bindings keep the language-reference constants and the asynchronous-result wrapper internal. Callers, including the test project, therefore have to pass raw numbers such as 0 or 2 for language refs and cannot inspect an async operation's state. Both should be usable from outside the assembly.

Right now the language-reference test in ManagerTests calls SetLanguageRef and GetLanguageRef with bare indices 0, 1 and 2. It has to, because the csharpbindings class that holds the named values is internal. Its values are read from the native library the first time the class is used, so hard-coding 0, 1 and 2 assumes an ordering the native side never promises. If that ordering changes, the test could pass or fail for the wrong reason. Making csharpbindings public lets the test use JAVA_LANGUAGE_REF, COM_LANGUAGE_REF and PYTHON_LANGUAGE_REF. Adding an InternalsVisibleTo for the test assembly would also work, but outside users face the same problem, so I'd rather expose the classes.

AsyncResult has the same issue. Begin methods return it, but callers can't reach IsFinished, progress or Cancel without the concrete type, so I'm making it public too. A new session test should check two paths. A Begin call on an uninitialized device finishes and surfaces E_NOT_INITIALIZED at GetResult. A good call finishes, signals its wait handle, reports full progress, and flips IsCanceled after Cancel.